The RC4 cipher class is cluttered with explicit casts that add nothing, such as (int) on byte operands before XOR or addition. C# already promotes bytes to int in these expressions, so the casts are noise. The goal is to remove them, with identical output, so that the cipher code reads cleanly and matches the tidier style being applied elsewhere in the PDF code.

Rc4Cipher2 runs the RC4 key schedule and keystream in several places. It XORs each input byte with a keystream byte into an array, writes the result to an output stream, and in the stream-to-stream case reads with ReadByte. In the key schedule it adds state[k] and array[k] into num modulo 256. Each of these spots casts byte operands to int, though in the ReadByte case only the keystream byte is cast to int while num is cast to byte. That cast is redundant because C# binary operators on byte already promote to int. The outer (byte) casts on the XOR results must stay, because the result is int and WriteByte and array assignment need a byte. In the key schedule, num is already an int and the % 256 keeps it in range, so dropping the inner casts changes nothing.

I leave the (byte)num on ReadByte alone. It truncates an int that could be -1 at end of stream, and changing that behaviour is outside this cleanup. Other classes, including PdfName, PdfNull and PdfLexer, get the same treatment of redundant casts. Existing round-trip encryption tests with a known key and plaintext should produce byte-identical ciphertext.